The DTMF detector, like the other app support objects, has Synchronize, QueueStatusCommands and ResetToDefaults methods that are not tied to the IAppSupportObject interface. Code that holds these objects only through that interface can't resync, reset or poll them. These three methods should be reachable through the interface, with the detector's behaviour unchanged.

DTMFDetector already has the three methods. QueueStatusCommands is empty because the DTMF values come from notifications. ResetToDefaults sets LevelThreshold to -40 dBV and writes DTMF.Enable. Synchronize writes DTMF.Enable and DTMF.FreqTol and leaves the threshold alone. VB matches interface members only through explicit Implements clauses, never by name. So these methods are probably not wired to IAppSupportObject, and a caller using the interface never reaches them. The same gap shows in FSKDetector, the tone and ring generators and ScriptingManager, and RecordingManager has none of the three methods, so I'm fixing them together.

I could add private wrapper methods, like the _Reserve wrapper used elsewhere, but putting an Implements clause on each existing method is simpler. It also keeps the current Friend or Public access, because VB lets a member of any access level implement an interface member. I still need to check that the DTMFDetector class declaration names IAppSupportObject, or the clauses won't compile. A test should call all three methods through an IAppSupportObject reference to a DTMFDetector. It should confirm that Synchronize sets Enable and FreqTol without touching the threshold, and that ResetToDefaults restores the threshold to -40 dBV.